Date filters in the CAML query builder set IncludeTimeValue backwards. Date-only fields get IncludeTimeValue='true', and date-and-time fields get 'false'. As a result, SharePoint either ignores the time part of a date-time filter or compares date-only values at the wrong granularity. Date-only fields should ignore time, and date-time fields should compare the full timestamp.

Filters on the SendTo, CallTo and GbwParticipants fields should also be built the same way as person filters.

Today, in both date branches, the standard FieldTypes.DateTime case and the group of custom date types that ends with ObaDateTimeField, `isDateTime` is set to "true" when `dtField.Format == DateTimeFormat.DateOnly` and "false" otherwise. That is inverted. IncludeTimeValue should be true only when the field carries a time, so I flip the ternary in both places and keep the format checks otherwise untouched.

While I'm in this builder, there are two more fixes:
- The filter loop reads `SKField.Id` directly and will throw if a filter value has no SKField yet. I'll use a null-conditional there. A null then compares unequal to Guid.Empty, so that filter still enters the block. I'll probably need to check that the later code copes with it.
- SendTo, CallTo and the "GbwParticipants" type currently don't reach the SMPrincipal handling. I'll add them alongside User and UserMulti.

The parameterized CAML test for a DateTime Geq filter expects `IncludeTimeValue="false"` for the value "1/2/2024 3:04:05 PM", which encoded the old behaviour. That expectation should become "true". The ISO value 2024-01-02T15:04:05Z stays the same. It would also be worth adding a DateOnly-format case pinning "false", if the test fixture lets me set the field format.